The lucky wheel tutorial's close-delay code has a misspelled field, `canCLose`, and an oddly named delay callback, `CanCloser`. Both should get clear, correctly spelled names. Behaviour must not change: closing stays blocked for three seconds after each opening.

Right now `OnEnable` resets `canCLose` to false and schedules `CanCloser` with `Invoke` after 3 seconds. That method sets the flag to true, and `Close` only deactivates the "LuckyWheelTutorial" object under "Canvas" once the flag is set. The logic is fine. The problem is the naming: the capital L in `canCLose` reads as a typo, and `CanCloser` doesn't say what it does. I'm renaming the field to `canClose` and the method to `AllowClose`. That is a pure rename, so I leave the three-second delay and the Find-based close path alone.

The risky part is that `Invoke` finds the method by a string. The literal has to be changed to "AllowClose" together with the method name, or the flag never flips and the tutorial can't be closed. Nothing else probably calls `CanCloser` by name, but a project-wide search is worth doing. A test should check that `Close` does nothing right after enabling, works after three seconds, and that the wait starts over on each re-enable.